Our survival tests cover taking quests through the HUD quest button only as a way to move the tutorial forward. Nothing checks what the quest list actually does. Nothing shows that tapping take on an unfinished quest gives no reward, that taking a finished quest pays its reward into the player's stacks, or that the list's show button opens the global map. A regression in any of these would go unnoticed. I want a test that opens the list from the HUD, exercises take before and after the quest's conditions are met, and checks show, with no logged errors.

Today the test class has a `Take(uid)` helper. It clicks the first `UISimpleButton` under `UINewHudQuestPanel`, waits five frames, and finds the `UIQuestSubPanel` whose `_description` text matches the localized "Quest.Description" for the uid. It then clicks that row's `_take` button, waits, fires `OnBack` and waits again. That is fine for pushing quests through the tutorial, but it bundles opening the list with taking and closing. A new test that needs to click `_show`, or check state after a take without leaving the list, cannot reuse it.

So I'll split the lookup into a separate helper that opens the list and returns the matching row. `Take` becomes a one-line click on that row's `_take`, followed by the same back-and-wait sequence, so its behaviour for the existing tutorial tests stays as it was. While moving the code I'll resolve the localized description once, before the `First` search, rather than calling the localization manager inside the predicate for every row. An alternative is to add a flag to `Take` for not closing, or a separate show helper. But returning the row is simpler and lets each test pick which button to press.

The new test starts a fresh player and waits for Tutorial01. It also asserts that the HUD quest panel is active, since the whole path depends on that button being present. It records the current Wood count from `StackContainer`, opens the list, and taps take right away. The count must not change, because the quest's conditions aren't met. Then it closes the list, fires `StatisticsAdd` for "craft.item.Plank" with 2 and "craft.item.Rope" with 1, and takes again. I expect Wood to rise by 5. I'm inferring that Tutorial01's conditions and reward match these values from the quest data, and I still need to check that the data agrees. If the statistic keys or amounts are off, the assertion will make that obvious. After the reward, Tutorial39 should start. Opening its row and tapping `_show` should leave a `MapComplexView` active in the hierarchy. I'll search with inactive objects included so a hidden view is found and the assertion reports it as inactive, rather than the search failing on a null.

One edge case is the early take while the list is open. I don't wait frames after that click before checking Wood. A reward that arrives a frame late could pass unnoticed, so adding a short wait there may be worth it. Another is that the `_description` match assumes only one visible row carries that text. With a fresh player that should hold.

The test needs `Containers.Controllers` for `StackContainer` and `Survival.GlobalMap.MapView.MapComplex` for `MapComplexView`, and no production code changes. Like the other tests, it ends by asserting `StandIn.Errors` is empty, so a take or show that throws or logs an error also fails.